Several paths in the price calculation give wrong results or crash. Loading discounts asynchronously skips the better-action-price check that the synchronous load enables. When amount prices switch to a new price type, entries from the earlier type stay in the amount list. The recommended-price lookup uses the price-type field rather than the type just chosen, so it only works when called from GetInitPrice. A packing-percentage extra charge throws on the first extra-pay pass, when no unit price exists yet. Prices should come out the same whichever path is taken, and without exceptions.

ReadDiscountsAsync applies the same filter as ReadDiscounts. It keeps action discounts, types above 99, and types 7, 8 and 9, then marks the discounts as loaded. It never sets _ActionDiscountExists. Because the discounts count as loaded, CalcPrice does not read them again, so that flag stays false. The alternative action-price calculation is then skipped whenever the async path ran first. The fix is to set the flag inside the same loop whenever a discount's type equals EnumDiscountType.ACTION, as the doc comment says ReadDiscounts does. I am not adding a second pass or making CalcPrice reload discounts, because keeping the two readers in step is simpler and keeps the "already loaded" guarantee intact. The doc comment should then describe the new behaviour instead of the gap.

In the amount-price collection, the branch that handles the first price of a new type adds prices[i] to Amounts and skips the MinAmount > 0 check when onlyAmountPrices is set. Nothing clears the list first, so amount prices collected for the earlier type stay in it next to the new one. Since this branch starts a new type, clearing Amounts just before the add is the natural point. I need to confirm that nothing later relies on the older entries surviving. The usual else branch is untouched.

In the recommended-price fallback, outPriceType is set to PRODUCTRECOMMEND, but the lookup passes (int)PriceType, which reads the _PriceType field. The two agree only when the caller passes that field as the out argument, as GetInitPrice does. Other callers get a lookup keyed on whatever the field held before. I switch the lookup to the local outPriceType and shorten the comment to match. The log call next to it still passes PriceType. Further down, the default-price branch sets outCataloguePriceType from the field rather than outPriceType. I only reword that comment there and leave the behaviour alone, so it probably still needs a separate look.

In the extra-pay code, unitPrice is null on the first CheckExtraPay pass. Both the per-pack charge (extraPayPerPack) and the PercentFromPacking branch call unitPrice.Copy(), so either one throws there. On that first pass, price is still the per-item price, so it can serve as the unit base. Using unitPrice ?? price keeps the second pass unchanged and gives the first pass a meaningful value. Skipping the charge on the first pass would silently drop it, so I prefer the fallback. The multiplication by PiecesInPackage and, when OnePerItem is false, by Amount stays the same.

Tests should cover four cases. After ReadDiscountsAsync with an action discount present, CalcPrice must take the action-price path. A product whose amount prices span two types must end up with only the new type's entries. Calling the recommended-price fallback with an out variable other than _PriceType must query PRODUCTRECOMMEND. A product with a packing-percentage extra charge must price without throwing on the first pass, and the charge must equal the per-item price times pieces per package times the percentage.